Reading a document's fields and lower-casing the JSON keys breaks as soon as a value contains a comma, such as an observation like "PORTAO 2, FUNDOS". The conversion should leave such values whole, lower-case the keys, and turn spaces in keys into underscores, as it already does for values with colons or nulls. We also want a guarantee that the timestamp at the end of the generated name complement is the phone's local time in 24-hour form, so afternoon documents get, say, 15 and not 03. Otherwise names and records drift from the real time.

Inside minusculajson, the loop walks over pieces of the JSON text, cpar. It splits each piece on the first colon into at most two parts. It lower-cases the first part, replaces spaces with underscores, and rebuilds the piece from taginterno[0] and taginterno[1]. The pieces come from cutting the text at commas. A value holding a comma therefore leaves a trailing fragment like " FUNDOS\"" with no colon. That split yields a single element, and reading taginterno[1] fails. Values with colons work only because the split is capped at two parts.

The smallest fix is to skip any piece that has fewer than two parts after the split. The piece stays untouched, so the comma and the rest of the value should come back intact when the pieces are joined again. I still need to confirm that the join uses a comma. A full JSON parser would be the cleaner route, but it would change how the output is formatted, and the existing tests compare exact strings. One case remains unhandled: a fragment after a comma that itself contains a colon would still be taken as a key and lower-cased. The new assertion covers the plain comma case with "OBS":"PORTAO 2, FUNDOS" next to "NUMERO NOTA". It also checks that the spaced key becomes numero_nota.

For the name complement, I want a test that holds no matter when it runs. It sets TZ to an Etc/GMT zone chosen so the local hour is 15. The sign in those zone names is inverted, and the formula accounts for that. It then clears the cached zone data. It parses the last 14 characters of getComplementoGuid with "yyyyMMddHHmmss" and asserts the stamp is between 0 and 1 minute behind DateTime.Now. A 12-hour stamp would parse as 03 and miss by hours. A UTC stamp would miss too, unless the test runs at 15h UTC. The finally block restores the old TZ and clears the cache again. I should check that getComplementoGuid really ends with that 14-character stamp, and that it follows this rule.